The drag handlers for the title-bar picture box on Form1 are named FormThreeShow_MouseDown, FormThreeShow_MouseMove and FormThreeShow_MouseUp. The names don't match the control they serve, which misleads anyone reading the form. They should be named after pictureBox1, and dragging should keep working exactly as before.

Right now pictureBox1 is the 674 by 27 strip that acts as a drag handle. Its MouseDown, MouseMove and MouseUp events are wired in the designer code to methods named FormThreeShow_*. In the form's code file, MouseDown returns unless the button is Left and records StartPoint. MouseMove only acts while IsDragging is set, and MouseUp clears IsDragging. None of this logic ties the methods to anything called FormThreeShow. The name is unclear here and just hides which control triggers the behaviour.

I'll rename all three handlers to the designer's usual control_Event pattern, pictureBox1_MouseDown, pictureBox1_MouseMove and pictureBox1_MouseUp. I'll rename the method definitions and the designer subscriptions together, because if one side changes without the other the build breaks. The bodies stay untouched, so behaviour shouldn't change. It's still worth searching the project for any other reference to the old names. A quick manual check should confirm that left-dragging the strip still moves the window and that other buttons are still ignored.